In GetStyleId, the local variable that accumulates matched runs is named `tmp`, which says nothing about what it holds. Rename it so that the method is clearer to read and maintain. Behaviour must not change: the same input must yield the same style id.

GetStyleId declares a string named `tmp` set to empty. It iterates over the matches of the pattern [A-Za-z0-9]+ against the input, concatenates each match's Value onto `tmp`, and returns it. The variable is the style id being built, but `tmp` suggests a throwaway value. I want the name `styleId` so it matches the method name and the return value says what it is. This is a pure rename of a local, so nothing outside the method needs to change.

I am leaving the existing comments unchanged. One notes that accented letters split runs. The other notes that repeated concatenation grows quadratically. Switching to a StringBuilder or changing the regex would change behaviour or scope, which does not belong in a naming cleanup. Any test should only confirm that results for the same inputs stay the same. Good cases are an input containing accented characters and an input with no matches, which should return an empty string.